Our test helper for starting a race always loads the suburbs scene. Any test that needs another scene, such as the desert horizon effects test, has to repeat the whole boot-and-menu sequence by hand. I want one race-start path that works for any scene, without changing existing callers.

Today `StartRace` in `GameTest` boots, writes the acceleration and steering prefs, sets up and saves the bike, then sets `Global.playModeType`. It hard-codes `Global.sceneType = Global.SceneType.suburbs` before calling `MenuController.instance.StartGame()` and `WaitForRace()`. A caller can't set the scene beforehand, because `StartRace` overwrites it. It can't set it afterwards either, since the scene is already loaded by then. So the desert test in `EffectsTests` copies the sequence: `Boot`, the `tutorialAutoTilt` and `racesPlayed` prefs, mode, scene, `StartGame`, `WaitForRace`. I'll add a trailing optional scene parameter that defaults to suburbs. That keeps every existing call unchanged, and callers can pass it by name.

Then I can shrink the desert test to a single `StartRace(..., scene: desert)` call. There is a catch. That test never touched the bike or the acceleration, steering and lives prefs, and now it will get the helper's defaults. The doc comment says "tutorials done", so `StartRace` probably sets the tutorial prefs the desert test set by hand, but I still need to check that in the part of the body I haven't looked at. The desert test itself should keep passing with the horizon, landmark and balloon checks unchanged. That shows a non-default scene really loads through the shared path.